The worker time sheet print dialog no longer builds against the current shared report code. Its designer code still refers to the old names of the separator panels on the print dialog base, it reads the licensee text through a call that is no longer the place to get it, and it uses the date fields' values directly as dates. The other report dialogs have the same issue. I need this dialog to compile and to print exactly as before: the same worker, period, date formatting and licensee line, with the period passed to the adapter in the order it expects.

Right now the dialog fills workerTimeSheetTableAdapter with ToDate.Value, FromDate.Value, 0 and workerId, then writes the param_licenc, param_fromdate and param_todate formulas. The licensee text comes from CheckLicence.LicencParam(), and the two dates are formatted by calling ToShortDateString() directly on the Value properties. The designer section sizes FunctionSeparatorPanel and reportViewerSeparatorPanel, which probably no longer exist under those names on the base: other dialogs in this namespace are moving to functionSeparatorPanel and reportViewerSeparator too.

The date fields' Value probably isn't typed as DateTime any more. The worker payoff dialog already casts this.FromDate.Value to DateTime before formatting it. So I'll cast FromDate.Value and ToDate.Value to DateTime in both the Fill call and the two formula lines. I could read each value into a local once, but casting in place keeps this dialog in line with its siblings. One thing the cast assumes is that Value is always a real date when printing runs. That still needs a check against the date control: if it can come back null or empty, the cast will throw instead of printing.

The argument order must not change. The comment above the call says Fill takes the end date before the start date, so ToDate stays first and FromDate second. Tidying them into form order would quietly reverse the period. The literal 0 also passes through unchanged. For the licensee line I'll switch to RalbeRio.Data.LicenseReader.LicensedTo, the same source the invoice tax, worker payoff, storage ticket, invoice-by-ordinal and inventory dialogs now use. I'll do it as a straight substitution in the formula and leave how that value is obtained alone. The formula names have to stay exactly as they are, because they must match the fields in the report layout.

In the designer block only the member names change. The sizes and locations stay as they are: 992 by 1 for the function separator, and (733, 0) with 1 by 612 for the viewer separator. A test should pin down that param_fromdate and param_todate still print in the current culture's short date format, that the adapter gets the period in its original order, and that param_licenc holds the licensee text.